When a streamed AI response stalls past the idle timeout, callers should get the transient "response stopped for a while" error. Instead they often get a NotSupportedException, because the stream is torn down while a read is still pending. Callers should reliably receive the intended, retryable error.

Today the loop in ResilientChatClient wraps each stream.MoveNextAsync() in WaitAsync bound to a per-iteration idle token. When the idle token fires, WaitAsync throws and we turn that into ChatClientException. The underlying MoveNextAsync task, however, is abandoned and keeps running. As the iterator unwinds, the enumerator gets disposed while that move is still in flight, and disposing mid-move throws NotSupportedException. That exception replaces the one we meant to throw.

To fix this I keep the MoveNextAsync task in a local before the try, so the catch can reach it. In the catch I cancel overall, which should stop the provider's stream, then await the pending move and swallow its OperationCanceledException before throwing. This relies on the provider honouring overall.Token. If it ignores cancellation, the await could hang, which I should check. A test should use a stalling enumerator that honours cancellation and assert that the caller gets ChatClientException with isTransient set, not NotSupportedException.